The mail provider proxy still keeps its mail and spam-filter providers and module handles as raw native pointers, and it imports the old mail-management namespace. It cannot be built or tested as ordinary managed code. It should work as a plain managed object, so tests can load it and query features and spam-filter settings.

Right now MailProviderProxy declares m_pProvider and m_pSpamProvider as unsafe pointers to mailmng.imailmngprovider and ISpamFilterProvider. It also keeps m_hModule and m_hSpamModule as HINSTANCE__* pointers. The file imports WELRATIX.mailmng, and the mail-management types are moving to PSA.mailmng, so the using has to follow them. The methods of the partial class should call the providers as ordinary references, for example m_pProvider.hasFeature or m_pSpamProvider.getServerConfigurationPath. So I am turning both provider fields into managed references. I am making the module handles IntPtr rather than keeping a pointer type whose native definition would drag unsafe code back in. That lets the class compile without unsafe code, which is the goal.

The rest of the class probably still dereferences or compares these fields as pointers. AutoDispose and Dispose need a look so they test for null or IntPtr.Zero. Releasing the providers simply sets the references to null, and a second dispose must tolerate that. Tests should check that hasFeature follows the server's configured features. They should check that the spam-filter config path comes back null when the server names none, and that disposing the proxy through using does not throw.